The app has the Google geocoding and Baidu track-history base addresses baked into the code. It also has the monitor service's API and web base addresses baked in. So none of them can be pointed somewhere else, such as a proxy, a regional mirror or a test server, without rebuilding. Each base address should be configurable per install. The current public addresses should stay as the fallback when nothing is set.

Today the reverse-geocode request builds its URL with string.Format from a literal that begins with the Google Maps host. The lat, lng and google_key values fill in the query. The Baidu track-history call in the same file works the same way: a literal Baidu host plus path, with ak, service_id, paging, start and end timestamps and entity_name filled in. Both hosts are fixed. The fix is to replace only the scheme-and-host part with a value read from App.AppSettings through GetValueOrDefault. I keep the current host as the default so that existing installs behave exactly as before. The monitor service's apiUri and webUri in GlobalContent get the same treatment through CrossSettings.

I'm using an extra format placeholder ({3} and {7}) rather than concatenation. That keeps each call a single string.Format and leaves the existing argument order untouched. One edge case: a stored value with a trailing slash would produce a double slash in the path. Settings should probably hold the bare origin with no trailing slash. I also need to confirm that App.AppSettings exists and is ready before these calls run. A test should check that the URL uses the default host when the setting is absent, and the configured host when it is present.